On high-DPI displays, the window that is supposed to be locked at a fixed size ends up locked at the wrong size. At any scaling above 100% it comes out smaller than its declared Width and Height. It should keep its intended size at every DPI setting so the layout is not clipped.

In the WM_GETMINMAXINFO handler, I copy the MINMAXINFO struct out of lParam. I then set both ptMinTrackSize and ptMaxTrackSize to the window's Width and Height, cast straight to int, and write the struct back. The bug is a unit mismatch. WPF's Width and Height are device-independent units, but the track sizes Windows reads are physical pixels. At 100% scaling the two agree, so the bug never showed there. At 150%, a 400-DIP window gets pinned to 400 pixels, which is only about 267 DIPs, so the content gets cut off.

The fix is to multiply by the window's DPI scale, which I get from VisualTreeHelper.GetDpi(this). I scale X and Y separately with DpiScaleX and DpiScaleY. I round rather than truncate, because truncation could drop a pixel at fractional scales like 125%.

Some things still need a look. Width and Height may be NaN when the size is set by SizeToContent, and that case should be checked. It is also worth confirming that GetDpi reports the new monitor's DPI once the window has moved between screens. A test should pin down that the min and max track sizes equal the DIP size times the scale, at 100%, 125% and 150%.